The Section Maker command needs to ask the user which section view type to use, what to name the new sections and how deep they should look. Today there is no way to open that dialog and get those choices back. The dialog should list the model's section types, suggest a name and a 1000 mm depth, and say how many elements were picked. It should refuse bad input with a message while staying open. The command should receive the chosen type, the trimmed name and the depth in millimetres, or nothing at all if the user cancels or closes the window.

The dialog type today is little more than a private holder, SectionMakerForm. It keeps the scale factor, the combo box, the name and value text boxes, a message label and the owning Form. It has ScaleValue for DPI, ShowMessage, which greys the label and sets its text, and an OnCancel handler. Nothing builds a window from these parts, nothing handles confirmation, and nothing gives a result back. SectionCommand.Execute wants to call SectionMakerDialog.Show with no owner, the list of type names and the element count. It then reads TypeIndex, Name and DepthMillimeters, and it treats null as a cancel. That call is what I have to supply.

I'll add a public static Show that builds the Form in code. It is a fixed dialog centred on its parent, auto-sized, with no minimise or maximise box and no taskbar entry. The scale factor comes from the form's graphics DpiX over 96, so ScaleValue sizes the controls. A top-down FlowLayoutPanel stacks a heading over each input, with a short explanation too over the name and depth boxes, then the message label, then a row holding OK and Cancel. The combo is a drop-down list filled from the type names, with the first one selected when there are any. The name box starts with StringTable.SectionLabel() and the depth box with "1000". The message label starts by stating how many elements were picked. The result is a small sealed record, SectionSettings. The form class gains a Result field that stays null unless the user confirms, so closing with the window's X or pressing Cancel both return null without any extra code.

Checking has to happen before the window closes, so I won't use the button's own DialogResult. OnConfirm does the checks and only then sets the owner form's DialogResult to OK and closes it. I still need to confirm that ButtonFactory.CreateButton doesn't assign a DialogResult to the button. If it did, pressing OK through AcceptButton would close the form even after a failed check. The OK handler stores SectionCombo.SelectedIndex into SelectedIndex first. If that index is below zero, the model has no section type and the message says so. A blank or whitespace name gets its own message. The depth is parsed with NumberStyles.Float and the current culture, because users type decimals in their own locale. Anything that isn't a number, or is zero or below, asks again for millimetres above zero. On success the name is trimmed before it goes into the record.

The empty-type-list case matters. The combo stays with no selection, so the dialog never closes on OK and the user can only cancel. Using the current culture means "1,5" works where a comma is the decimal separator, and probably fails elsewhere, which is the expected behaviour. The depth stays in millimetres in the record, and the command divides by MillimetersPerFoot itself. That keeps the dialog free of any Revit units.

The file needs System.Globalization for the parsing. It also relies on generic collections and LINQ for IList, Cast and ToArray, so I should check those are brought in, probably through global usings. ThemeColors, ButtonFactory and the CreateHeadingLabel and CreateBodyLabel helpers are used as they are.

The command tests drive this dialog from a timer. They find a form with exactly two TextBoxes, the name first and the depth second, fill them and press a button. Any form without text boxes is treated as a message and closed. So the layout must keep exactly those two text boxes in that order. The tests should pin down several outcomes. One is one section per distinct picked element, named with the first free numbers. Another is a Cancel that returns Cancelled. Another is invalid input, such as an empty name or a depth of zero, that keeps the dialog open until valid values are entered.